The Christmas present reward popup still builds its "+amount" label through the Boo/UnityScript runtime helper and imports namespaces it never uses. Its scripts should rely only on plain C# and Unity, so the project no longer depends on that legacy runtime.

In PresenteDeNatalHelper, both reward displays set texto3d.text by calling RuntimeServices.op_Addition. For coins it joins "+" with m.ToString("0,0"), and for emeralds it joins "+" with e. The file also imports System.Collections.Generic and Boo.Lang.Runtime, and neither is needed once that helper is gone. Other scripts have the same leftovers, such as op_Addition for string appends in SistemaConquistas and EqualityOperator null checks in the OUYA classes. So I am treating this as part of one cleanup across the project rather than a local fix.

In this file, the native C# + operator on strings produces the same text, so I replace the helper with it. For e, string concatenation calls its ToString, which should match what the helper produces for a number. It is still worth confirming what type e is. System.Collections stays because the class probably uses coroutines. A check should confirm that the coin label still reads "+10,000" for 10000 and that the shadow text matches the main label.